The proxy should be able to keep image responses from the upstream server and answer repeats itself, switched on by a `Servers:Cache` setting and off otherwise. Tests need to check this: repeated image requests go upstream once with caching on, pages and missing images always go upstream, and replies match. The test helpers also need to stop the proxy the way the Windows service does. Short-lived test runs must not break. The wait-until-true polling helper should be shared by every test class instead of living in one.

Today the test helper is a static `Proxy` class. `Start` builds the host through `Program.CreateWebHostBuilder` on a random local port and hands back the raw `IWebHost`, and an extension method `Url()` reads its address. Tests dispose the host with `using`. Disposing tears down the whole service container. A new cache test starts and ends a proxy within a few requests, so `RedirectStorage`'s thread may still be heading into its first refresh when the test ends. Tearing services down under it is probably what I want to avoid.

So I'm turning `Proxy` into a sealed `IDisposable` class. Its constructor builds and starts the host and captures `Url` once as a field. `Dispose` calls `StopAsync().Wait()`, which matches what `WMPService.OnStop` does and leaves the services alive. A comment records why. Because services are no longer disposed, log output may not be flushed by the time the `using` block ends. The forwarding test's direct `File.ReadAllText` check should therefore poll through `ReadLogs` instead. The single-file and file-name checks there stay as they are.

`Eventually` currently sits privately in the database routing tests. I'm moving it into `Proxy` as a public static so the forwarding test and others can use it. That needs `using Xunit` for `Assert.Equal`, and the routing tests need their calls updated to `Proxy.Eventually`. The new cache test should pin upstream request counts per path for both setting values, and check that status, media type and body match between first and second fetches.